The limb visual component both decides which sport element to use and toggles element visibility itself in its own per-frame loop. That fights with the controller handler, which also needs to show or hide the element, for example while the controller pose is lost. It also quietly falls back to the first element when the current sport has none. The component should only report the current sport's element, or nothing when that sport has none, and leave showing and hiding to its caller.

Today `LimbVisualElement` has an `Update` that compares `CurrentVisualElementBySport` to a cached `_shown`. When they differ, it activates that element's `elementTransform` and deactivates all the others. It only swaps on a sport change, and its comment says this is so the controller handler can still hide the element while the pose is lost. That is two owners of the same `SetActive` state, and the guard is fragile. On top of that, the getter falls back to `elements[0]` when the current sport has no entry, so a sport with no glove or bat still shows and grips with some other sport's element.

I want the component to be a pure lookup. The getter returns the element whose sport matches `Variables.Sport`, or null. I drop `Update` and `_shown` entirely and update the summary comment to match. The controller handler, and probably whatever reads the element for the grip position, then has to do the activation itself and handle null. Those callers still need a look. A test should pin down two cases: null comes back for a sport with no entry, and the getter never toggles any GameObject.